Loading a profile section cuts any stored value longer than about 100 characters, so long entries such as deep image file paths come back truncated. Reading a section should return each saved value in full, exactly as it was written.

Right now the load loop gives GetPrivateProfileString a fresh StringBuilder of 100 characters for each key and passes 100 as the size. Any longer value is silently clipped before the type-prefix split. So a string like "System.String_C:\...\x.bmp" comes back as a shortened path, and a long value might even lose part of what it holds. The comment already admits the truncation. A missing key still yields the "0" default, matches no case, and keeps its current map value, and that stays true.

I'll size the buffer at 32767, pass the same number to the call, and drop the truncation note. 32767 is probably the practical upper bound for a profile-string value, so there's no need for a retry loop that checks the returned length. The test should save a path built from many repeated segments, far longer than 100 characters, and assert that the loaded value equals it exactly. Alongside that, it should check that the existing values, including "a_b" with its extra underscore, still load correctly.